Several Android activities and adaptors, including the CRM notes screen, cast values to types they already have, such as a list view to ViewGroup. These casts add clutter and hide the real types, so they should go without changing behaviour.

In the CRM notes activity, `lvMarkComplete` is cast to `ViewGroup` before `GetChildAt` is called. This happens in the item-click handler and in the loop that matches children to `InCompleteFollowUps`. The field is probably declared as a `ListView`, which is already a `ViewGroup`, so the cast changes nothing at runtime. I still need to confirm the declared type, because if it were a plain `View`, dropping the cast would break the build. The other places follow the same pattern: casts to `CheckBox` or `TextView` on a generic `FindViewById<T>` result, `(int)` on positions and item ids that are already ints, `(Context)` on `CurrentActivity` and `(Activity)` on `this`. I will remove them everywhere.

I am deliberately leaving the child-index lookups, and the comments that explain them, as they are. Reworking how rows are found is a separate concern from removing noise. The check is that the project compiles and that the screens behave as before: tapping a row still toggles its `CheckedTextView`, and saving still picks up the checked follow-ups.